When a player trains again from the individual training result, the next run starts, but the client does not keep the master data versions that come back with the MessageStartIndividualTraining reply. The daily training master version string should match that reply so later requests send current master versions.

Today, continuing from the individual result screen sends MessageStartIndividualTraining and brings the game back to the common start with a fresh score. The reply probably carries master data versions, but nothing records them, so GameManager's daily training master version string stays at whatever an earlier step left. The cause is that the handler for this message ignores the master part of the reply. The fix is to store those versions when the reply arrives, the same way other training start messages probably already do. I still need to check where that parsing sits so I reuse it instead of writing a second copy.

Beyond the handler, the test side needs a way to read the versions the mock reply holds. I plan a SceneDefine.GetMessageStartIndividualTrainingMasterVersions helper for that. The existing lifting test should check that, after continuing, GetDailyTrainingMasterVersionString equals each data_name and version joined by ":" and ended with ";", in reply order. I also need to confirm the string format matches how the game builds it elsewhere.